The shared menu canvas only survives scene loads because Globals marks it after creating it. Any other place that instantiates the canvas prefab gets one that dies on the next scene change. The canvas should keep itself alive across scene loads wherever it is created.

Right now Globals instantiates the menu canvas prefab with no parent, so it is a root object outside the Globals hierarchy. Globals then calls DontDestroyOnLoad on menuCanvas.gameObject itself. The persistence rule lives in the caller, not on MenuCanvas. Any other path that creates the canvas probably has to remember that call, and the menus would lose their canvas on the next scene load if it did not.

I'm moving the call into an Awake on MenuCanvas that runs DontDestroyOnLoad(gameObject), and taking it out of Globals. I'm not parenting the canvas under Globals, because it is deliberately a root object. Awake runs during instantiation, so the canvas is already marked when MenuSystems receives it. DontDestroyOnLoad only works on root objects, so nesting the prefab somewhere would break this. The summary comments on both sides need updating. A test should load a new scene and check that the same canvas instance is still alive.